The command payload for the third beamforming speaker filter is built wrongly for its string fields. FCY, GAIN, SLOPE, SFT and BW are appended at whatever length they happen to have. When a value is shorter than its maximum width, every later field shifts, so ENABLE and anything after it no longer sit where the receiver, and our own SetEPACommandPayload, expect them. Each of these string fields should take up exactly its declared maximum width in the payload, filled with NUL characters when the value is shorter. That way the payload stays fixed-layout and round-trips correctly.

GetEPACommandPayload builds the payload for the FILTER_3 command in a fixed order: TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE. The method comment says this order must match the read order in SetEPACommandPayload. TYPE and ENABLE go through C1Packet.ConvertNumberToString, which takes each field's MaxParameterSize. That probably gives them a fixed width. The five string fields in between are concatenated as they stand, and the comment above them admits there is no padding. So the total length and the offset of ENABLE depend on the actual string lengths. A reader that slices by max widths will misread everything after the first short string. I still need to check that SetEPACommandPayload really reads these fields by their MaxParameterSize. The existing _MaxParameterSize members suggest it does.

The fix is to pad each string field to its own MaxParameterSize with '\0' using PadRight, casting the size to int since PadRight needs an int. I'm choosing NUL over spaces because a NUL fill is easy to strip on the reading side, and it doesn't change visible content the way trailing blanks might. I considered routing the strings through a shared helper like the numeric ones use. But I don't know of a string equivalent in C1Packet, and PadRight keeps this method self-contained. The comment above the fields also needs updating so it no longer says they are unpadded.

There are edge cases. PadRight does not truncate, so a value longer than its max width still overruns and shifts later fields. Truncation is out of scope here and should be validated wherever the fields are set. If any of these fields can be null, PadRight throws, while the old concatenation quietly added nothing. I need to check how these properties are initialised. Similar Get methods for the other filters probably have the same flaw and deserve a look.

A test should set short values, including empty strings, for FCY, GAIN, SLOPE, SFT and BW. It should then assert three things: the payload length equals the sum of all max sizes, each field starts at its expected offset, and ENABLE comes out correctly. It should also check that feeding the payload into SetEPACommandPayload returns the original values once the trailing NULs are stripped.